The power-and-protection view model no longer builds against the current CLI wrapper. The wrapper now uses different names for its node identifiers, for several parameter keys (bus current trip, AC loss delay, temperature limit, measured bus voltage, alert mask, power status) and for node access levels. This file still refers to the old names. I want the file updated to the wrapper's current names, with the same behaviour: the same supported-node check, the same parameters and bit fields bound to the same labels, and the same access rule for enabling the form. Until then the window cannot be built or opened.

Right now the constructor throws ArgumentNullException for a null node. It then rejects any node whose NodeID is not EC_NODE, MAXv3_NODE or ECi_NODE, unless the settings report SoftwareDeveloper(). It builds parameter view models for low voltage threshold, bus current trip, AC loss delay, AC wire error delay, max temperature, measured temperature and bus voltage, and records each one in m_paramTable under its key. It then creates bit-field view models by name. Three mask fields read from the alert mask key, and four fields read from the exception mask key. The power-type fields read AcPhaseActive, AcPhaseActiveAccum and LogicPwrSupply from the power status key. IsIpDrive is true for ECi_NODE. FormEnabled compares the current access level with AccessLevel.TuneAccess or AccessLevel.FullAccess.

The cause is plain: the wrapper's identifiers have moved to new names, and the other view models are moving with it. In this file the node ids become NODEID_EC. kParamBusILoad becomes Ib, kParamPowerLossDelay becomes PowerAcLossTc, kParamTempLimit becomes TempLimit, kParamBusVMeasured becomes BusVoltageMeas, kParamAlertMask becomes AlertRegisterMask and kParamPowerStatus becomes PowerStatus. The access levels become sFndCLIWrapper.cliNodeAccessLevel.TUNE and FULL. Keys that still exist under their old names stay as they are: kParamBusVLoad, kParamPhaseLossDelay, kParamTempController, kParamExceptionMask and kParamHardwarePlatform. I change only what no longer resolves.

I could add local aliases or a mapping layer that keeps the old names alive. The sibling view models are switching straight to the wrapper's names, though, so a shim here would be a second vocabulary that nobody else uses. Every call to TryCreate and its matching m_paramTable.Add must use the same key. If they drifted apart, a lookup by key would silently miss, so I rename each pair together. The bit-field names ("ACPowerLost", "AcPhaseActive" and the rest) are strings, and I leave them unchanged.

The edge case that worries me is the node ids. Both EC_NODE and ECi_NODE map to NODEID_EC. The supported-node check then names NODEID_EC twice. That does no harm to the logic, but it is redundant. More important, IsIpDrive becomes true for every NODEID_EC node. If the wrapper no longer tells EC and ECi apart, FormEnabled will accept TUNE for nodes that used to need FULL. I need to check in the wrapper whether a separate ECi identifier still exists before I settle on this mapping. The same question applies to the VelocityOnly check in the tracking view model, which also moves to NODEID_EC.

The new FormEnabled compares m_accessLevel.Current against cliNodeAccessLevel values. That only compiles if Current is now typed as that enum, so the access-level source and Node_AccessLevelChanged probably change elsewhere. That needs a look, along with the order of the enum values, because the comparison uses >=. The remaining uses of the old names across the view model layer (homing, torque limits, tracking) also have to move together, or the project will not build.

A test should pin down several things. The constructor still throws NotSupportedException for a node outside the allowed set when SoftwareDeveloper() is false, and accepts MAXv3 and EC nodes. m_paramTable holds each view model under the same key that created it. The mask fields bind to AlertRegisterMask and the power fields bind to PowerStatus, each by its bit name. FormEnabled turns true at TUNE when IsIpDrive is set, and otherwise only at FULL.